When an address has automatic letter formatting switched on, its letter block should be composed from the company, the salutation with forename and surname, the street, and postcode with city, one per line. When the company is empty, its line should not appear as a blank line. This behaviour needs a test to guard it.

The only change is a new test in BackEnd.Tests, so I am pinning down behaviour that ObraBex.Management.Address probably already has in its AddressLetter getter when AddressAuto is true. I still need to read that getter to confirm that it joins its parts with Environment.NewLine, puts salutation, forename and surname on one line separated by spaces, and puts postcode and city together. The test builds a fully filled address and asserts the exact four-line result, so ordering and separators are both fixed.

The edge case that matters is a missing company. Rather than spelling out the whole reduced string a second time, I set Company to null and assert that the letter now starts with the name line followed by a newline. That shows the company line is skipped, not left as an empty first line, without tying the test to the trailing lines again. Other null fields are not covered.